The combat test scene is too thin to cover several features. Foes are never subject to fog of war. Characters have no bark balloon, and nothing in the scene says any barks. A character's HUD stays up even when its body is off camera. And if the battle is left to run, the foes are too weak to ever beat the party.

The scene should give the combatants spoken lines tied to trigger areas, and let fog and walls hide foes. It should hide a HUD when its owner leaves the view. It should also let the AI foes win an unattended fight, so each of these behaviours can be tested.

Today the builder makes four combatants. Aldric and Mira fight the Ghoul and the Brute, and only player characters get a fog-of-war unit. Each character gets a HUD with labels, an HP slider and five bane textures, but nothing to show speech and nothing tied to whether the camera can see them. The foes' attacks are weak: Claw is 4 and 1, Club is 6 and 1, and neither carries a bane. Mira's second stat is 3, higher than everyone else's 2. A test that just clicks "Over Button" and waits will probably never end with the party dead. I want a run like that to reach Game Over and show the AI picking a move, a destination and a target.

So I will make the foes hit harder. Claw becomes 6 and 2 and dazes, using the dazing bane the scene already has. Club becomes 8 and 2. Mira drops to 3 and 2, like the foes. The test should pin the Ghoul's first turn exactly: it moves to (2, 2), its primary damage lands on Aldric, his HP bar reads the expected fraction, his first bane shows dazed, and the turn passes to Mira. After that the test loops a bounded number of rounds until the log reports all PCs dead, then checks that Game Over is visible.

For fog, non-player characters get the NPC fog unit in the else branch of the same line that gives PCs theirs. Adding it only to one special foe would leave the Ghoul and the Brute outside the fog system. To show a wall blocking sight, I place a Sentry at (7, 3), beyond the door at (4, 3). It is on watch but not in the fight. Its HUD should start hidden while the Ghoul's stays visible. Once Aldric walks through the door, the door cell's tag should change to "Grid" and the Sentry should become visible. The view radius should shrink while he moves and recover afterwards.

For barks, I add a bark master with line numbers 101 to 104 from Localization.txt. Slot 0 belongs to Aldric, slot 1 has no speaker so whoever enters says it, and slots 2 and 3 are the Ghoul's and the Brute's. Only Aldric's slot gets a once-count of 1. The Door Trigger plays slots 0 and 1 and fires only once per entry. The Ghoul Trigger plays slots 2 and 3 without that limit. Both are trigger BoxColliders under the bark object, built by a small helper so the two don't repeat each other. The edge cases to test are these: a second entry into the door trigger must not bark, once Aldric's line is spent the speakerless line takes over, and one entry into the ghoul trigger makes both foes speak.

Each character needs somewhere to show a line. I add a dialogue HUD pointing at its HUD, a tooltip component on the HUD, and an inactive "Container" holding a name label and a texture. The container starts inactive so it stays hidden until a line plays and hides again after. For off-camera hiding, I put a "Model" child with a Renderer and a render check. The visibility callbacks then come from the body rather than the root, and the check probably reaches its owner's HUD from there; that needs a look. The test sends OnBecameInvisible to Ghoul/Model and expects the HUD to be hidden.

Finally, the returned object array must include the Sentry and the bark object. The triggers hang under the bark object, so they come along with it. The test file's header comment should mention the Sentry beyond the wall.